Match scoring for flight groups refers to the gross/net scoring option by names that no longer match the rest of the project, which uses a single, consistent set of names for "gross only", "net only" and "both". The match code should use that same vocabulary so that it builds and keeps scoring gross flights on gross totals and every other flight method on net.

In the flight-group routine of modMatchFunctions, nGrossNetOption starts out as NetScoreInformation. Inside the With block, a flight whose Method is TPPFlightMethod.Gross switches it to GrossScoreInformation with Gross grouping, and every other method sets NetScoreInformation with Net grouping. Other forms refer to the same GroupScoringGrossNetInfo enum by still other names, such as Gross, Net, NetScores and UseDefaults. The names are probably being brought together into one set of gross-only, net-only and gross-and-net members, and this module has to follow or it will likely stop compiling.

I am mapping the gross information choice to the gross-only member and the net information choice to the net-only member. The logic stays the same, including the Gross/Net grouping and the early default, which both branches overwrite anyway. It would be tempting to also use the combined gross-and-net member here, but a flight is scored on one basis only, so that would change the results. frmTeamCreate, frmCutCreate, frmDistributionMultiple and the GroupGetScoringItems default move to the same names. A test should check that a Gross flight gets the gross-only option with Gross grouping, and that a net-method flight gets net-only with Net grouping.